A channel whose PSIA input is an IP input is only treated as an IP camera while a camera is attached and reporting a size. When nothing is attached, or the camera is detached, it looks like an analog channel. It should count as an IP camera either way, so IP-specific handling stays consistent.

Today UICamera.IsIpCamera decides a channel's kind by whether ResolutionWidth is above zero. That width comes from getResolutions, which fills a channel's size only when the IP input's url is not blank. So an IP input with no camera attached reports zero and is classed as analog. The input type is already known in getResolutions once CyvitixVideoInputChannel.ip is non-null. I'll record that per channel in an out array and store it on RawChannel as its own flag, not infer it from the size. IsIpCamera then reads that flag for channels.

The flag also has to be copied in the copy-from-other-channel method. The tree probably builds channels from a clone of the video server's, and without the copy the flag would quietly drop. The test should use an IP input with no size, run it through Clone(), and assert IsIpCamera is true, while a plain channel stays false.